A TaskTaltator built with the full-argument constructor has no status history: TaskTaltatorStatus stays null, unlike one built with the parameterless constructor. Callers then hit a null reference when adding a status. Both constructors should leave the status collection ready to use.

Right now the parameterless TaskTaltator constructor sets TaskTaltatorStatus to an empty set, and the doc comment says so. The parameterized constructor assigns Title, Number, dates, inspector ids and inspectors through the property setters, and it never touches the status collection. So any code that builds a task with arguments and then adds a status fails. The documentation even records this gap as intended. I'd rather fix the gap than keep documenting it.

I could copy the initialization into the second constructor. Chaining to this() is simpler and keeps one place for defaults if more get added later. The default constructor runs first, so nothing the parameterized body assigns gets overwritten. The setters still normalize blanks and raise PropertyChanged as before. I also need to update the summary comment. A test should check that a task built with arguments has a non-null, empty TaskTaltatorStatus that accepts an added status.